On the cloud Account entity, UserId and AccountKey are marked only as required. Nothing records that each value must be unique. The storage layer needs them declared as unique indexed columns, consistent with the client-side Account entities, so duplicate rows cannot slip in.

Today UserId and AccountKey carry RequiredAttribute with IsRequired = true. That resolves to whatever RequiredAttribute the file's namespaces bring in, and it says nothing about uniqueness or indexing. The client Account entities are being moved to an IndexedColumnAttribute with IsUnique = true on these same two columns, and the brain entity gets the same treatment on BrainKey. The cloud entity should say the same thing.

I could rename the attribute at each use site. Instead I'll alias RequiredAttribute to IndexedColumnAttribute with a using directive and switch the argument to IsUnique = true. That keeps the property declarations untouched and matches how the sibling files alias their local attribute names. EndpointId keeps only its Column attribute. The alias means this file no longer uses any other RequiredAttribute, which probably needs a check. Schema or migration code that reads the attribute may also need a look. A test should confirm that UserId and AccountKey come out as unique indexes and that inserting duplicates is rejected.